When converting V719 address-book abbreviations to V32, the converter's edit-slot scan skips the last destination entry. If the scan starts at the final index, nothing is considered, and that entry can never receive an edited source record. Separately, when more source entries are flagged for sending than there are edit slots, the writing loop runs past the collected slots and can index out of range. I want the last slot to be usable, and surplus matching source entries to be ignored rather than crash the conversion.

Right now the scan over destList is guarded by a strict comparison: it only runs if intStartIndex is less than destList.Count - 1. Yet the loop inside already runs up to and including destList.Count - 1. So when intStartIndex equals the last index, the whole block is skipped and intCount stays 0. With 5 entries and a start of 4, the last entry is never looked at. The fix is to make the guard inclusive (<=), which matches the loop bounds. A start index past the end still skips the scan, and so does an empty list.

The write loop walks sourceList and, for each Appended/Modified entry that passes IsEnableSendMode, indexes intEditIndex[intEditIndexCount] with no check against intCount. If there are more matching source entries than slots collected, this goes past the valid slots. I put a break at the top of the foreach once intEditIndexCount reaches intCount. I could have checked only inside the innermost branch, but breaking early is simpler and stops pointless iteration. It also covers intCount of 0, where nothing should be written at all. The comment there should now say that surplus matching entries are not written.

Tests should cover a start index equal to the last index, where one editable slot at the end gets filled. They should cover more matching source entries than slots, where conversion does not throw and only the first intCount are written in order. And they should cover zero slots, where nothing is written.